The test for the player's small status bar and home volume bar only checks a hand-made copy. It starts scene "0", creates a loose GameObject, attaches a systmStatus and a homeVolume to it, and wires up their sprites, label and tips itself. Because of that, the test would still pass if the player scene failed to build these widgets or connected them wrongly. The test should instead use the real player scene and the status bar and volume bar that the scene itself creates. It should then check the same things: the battery sprite follows the device's battery level in 20% steps, and the volume bar's height follows the device volume.

Right now StatusBarAndVolumeBarFollowTheDevice sets the battery to 0.9, starts scene "0", and waits for the input manager. It then builds its own "status" object from the local Child helper. On that object it sets the Battery, Wifi and SystemTime fields of systmStatus and the currentValue, totalValue and loadingTips of homeVolume. After one frame it expects "electric_5" and a volume height of 89. It then changes the battery to the theory's level, raises the volume, waits until the height is 106, and checks the sprite. The whole check rests on wiring that the test invented, so it says nothing about the player prefab.

The player prefab builder is gaining the volumeChanged overlay, a systmStatus and a homeVolume under the home bar. Given that, the test can start scene "1" and wait until Object.FindObjectOfType<homeVolume>() returns something. After one Engine.Frame it can pick up the systmStatus and the UISprite on homeVolume.currentValue. I considered keeping the hand-built object and only changing the scene. That would still test wiring the scene doesn't own, and the prefab version is the one the app uses. With the hand-built object gone, the Child wrapper has no callers, so it goes too. I also need to check that nothing else in the class still uses it.

The assertions stay as they are. The battery at 0.9 shows "electric_5" and the starting height is 89. After adjustVolume(true) the height becomes 106, and the battery sprite matches the theory data, for example 0.1 gives "electric_1" and 0.45 gives "electric_3". One thing to watch: the volume bar and status bar might run Start later than the wait condition, which is why the extra frame comes before the first read. Finding the objects with FindObjectOfType assumes the scene holds only one of each. That probably holds for the player, but it is worth confirming. I'll also rewrite the comment so it says these widgets belong to the player.